The register cell record uses vague field names (Toolset, Mode, EnumClass, Note, SampleSize, Observed) that no longer match what these values mean. The fields should be renamed to say what they hold, and every place that fills a cell should use the new names, so a new review-CLI deriver builds cells in the same vocabulary.

Today ECliRegisterDeriver builds a DerivedCell with named arguments Toolset "yol", Mode "cli-curate", EnumClass from RegisterClass(result.Outcome), Note set to runSetDir, SampleSize set to grades.Count, and Observed set to the latest record-file time. The names hide what the values are. The toolset is really the axis. The mode is the topology. Note is actually the source run-set directory. SampleSize is the number of runs. Observed is the time of the evidence. A review-CLI deriver is also being added. It fills cells from ReviewCliAxisRunner.AxisId, scenario.Topology and RegisterOutcomeClasses, so clear names matter more now.

I rename the record's parameters to Axis, Topology, ResultClass, SourceRunSet, RunCount and EvidenceAt. I then update this caller's named arguments to match. The values stay exactly the same, only the labels change, so this deriver produces the same cell as before. Because named arguments break the build when a parameter is renamed, every other DerivedCell construction and every consumer reading these properties probably needs updating too. That includes the reconciler and the backfill JSON writer. If property names reach serialized output, existing backfill files need a look. A test should pin that an E-CLI cell still carries "yol", "cli-curate", the run-set path and the grade count in the renamed fields.